Our ad network wrappers (the AdMob interstitial, the Unity rewarded one and the others) each carry their own identical copy of the code that lets the newer ad service drive them: zone id, show count, the duration timer, init, load and the timed show. The copies are already drifting apart (slightly different loaded checks, different comments), and every new network needs the block pasted in again. I want that behaviour written once and shared by every wrapper, with no change in how any wrapper behaves for either the old or the new ad service.

Today InterstitialAdmob and RewardedUnity both implement IAd and IAdAdapter side by side. Each has its own mService and mLastShowTime fields and its own ZoneId, Count, Duration, RemainingTime and IsTimeUp members. Each also has its own Init, Load and Show(bool). These members are the same apart from small details. The AdMob copy reads mIsLoaded directly for IAdAdapter.IsLoaded and for the guard in Show(bool), while the Unity copy calls IsLoaded(). The shared logic only needs the four IAd operations: Initialize, IsLoaded, LoadAd and Show. So the duplication has one clear boundary.

I'll move the shared part into an abstract base class. It implements IAdAdapter and declares those four operations as abstract, and the wrappers override them. A static helper or a separate adapter object that wraps an IAd would also work. But the wrappers' own callbacks use mService directly; RewardedUnity calls mService.Close() in its show-result handling. A base class with a protected mService keeps that access without extra plumbing. The wrappers derive from no class today, so taking a base class costs nothing.

Behaviour has to stay put. For AdMob, routing the loaded check through IsLoaded() is equivalent, since that method just returns mIsLoaded. Init still calls Initialize(ZoneId) with no AppId. For RewardedUnity the game id therefore still does not reach its Initialize on the adapter path, same as before. mService is still set only by Init, so on the IAd path through NordeTia.AdService it stays null. Reading RemainingTime there would fail just as it does now. I'm leaving that as it is rather than changing semantics in a refactor. The wrappers then no longer need the interfaces using directive. The other network wrappers probably hold the same copied block and need the same conversion.

A test with a fake IAdServiceInternal should pin down the following. Show(bool) returns false and does nothing when the ad isn't loaded. When it shows, it resets Count to zero, calls WaitForCallbacks, and updates the timer only when time is true. RemainingTime counts down from Duration and never goes below zero, and IsTimeUp turns true at zero. IAdAdapter.IsLoaded always matches the wrapper's IsLoaded().